Disconnecting a device with DEVICE_DISCONNECT leaves its periodic status check (maintenance) running when no gadgets plug-in is loaded. The check then reconnects the device, so the disconnect does not hold. Disconnecting should stop that device's check.

The per-device stop routine disables alarms, time sync and archive patching for the device. The call that turns off DevStatusTesting for the device, though, sits inside an `if (Gadget != null)` guard. When there is no gadgets plug-in, the status check stays enabled after DEVICE_DISCONNECT. The next period probably connects the device again. The nesting looks accidental, because the status testing has nothing to do with the gadget. I'll drop the guard so `DevStatusTesting.EnableDisable(DevID, false)` runs whenever DevStatusTesting exists. I won't add a gadget stop in its place: the plug-in's Stop() halts it for all devices, not just the one being disconnected. A comment will record that.

For the test, I start a device, enable its maintenance check with DEVMAINTENANCE_SET (Enabled, Period 60), and wait for the reply. Then I send DEVICE_DISCONNECT listing the id and wait for that reply. Finally I assert that `DevStatusTesting.isEnabled(id)` is false.